The scripted host treats every '#' on an input line as the start of a comment, so a command that names an object such as "Name#2" gets cut off and fails. A '#' should start a comment only when it opens the line or follows whitespace. Separately, the object description printed for checks says nothing about a GUIText's text or a GUITexture's alpha, so scripts cannot verify HUD state. Both should be fixed so test scripts can address such objects and assert on what the HUD shows.

Right now the input loop takes the first IndexOf('#') and drops everything from there on. Any object or argument with a '#' inside it is truncated, so names like "Name#2" can't be used. I'll keep the cheap IndexOf scan, but when the hit isn't at position 0 and the character before it isn't whitespace, I'll search again from just after it. I loop until I find a qualifying '#' or run out. Then the same Substring/Trim logic applies. I'm choosing char.IsWhiteSpace instead of a literal space check so a tab before '#' also starts a comment. Edge cases: a leading '#' still comments out the whole line, and a line where every '#' sits inside a word keeps all of its text. The doc comment on Program needs to match the new rule.

Describe builds one part per component, adding "off", "playing" and the names of animation states that are playing. I'll add the GUIText's text in quotes and the GUITexture's color alpha formatted with "0.###" under InvariantCulture, so the output stays stable across locales. Its summary gets updated too. Tests should cover a "Name#2" command resolving whole, "a # b" stripping the comment, and Describe output for a GUIText and for a GUITexture with a fractional alpha.